The order and kitchen-ticket printing code does not build: the calls that fetch a special option's name pass the name in a way that does not match how the lookup method takes it. The printout should work as before, with each option's name, fee and per-printer filtering unchanged.

In the ticket code, each special row gets a name from CNN.getspecialname. The first overload takes the special id, the name to fill and the language flag. The second also takes the printer id, and its boolean result decides whether this printer lists the option at all. Both calls pass strSpecialname with out. As I read it, the CNN helpers take that argument by ref, the same as getDishName, whose callers elsewhere move from out to ref too. So these call sites do not match the signature, and the build fails.

I would rather change the calls to ref than change the helper's signature. The helper is shared by other callers that are being moved to ref as well, so changing it would spread further. Every caller here already sets the string to "" first, which ref requires, and that "" also remains as a fallback if the lookup leaves the name untouched. A test should check two things: a kitchen printer still lists only the options for which getspecialname returns true, and the fee text stays as before, for example "1.50" for subfee 0.50 with item 3.